Several texts in the game are wrong or only half translated. The Sand Worm's card shows the name of the wrong skill for its Charge, and it probably shows Silence. Tutorial frames fall back to English, or to a placeholder such as "Tutorial: step…", in the other languages the settings offer. The credits do not follow the chosen language, and the steps statistic row has no readable label. A player who picks Japanese, Polish or another offered language should see every one of these in that language. The language should also be kept for the next start.

The Sand Worm (preset 26) lists the Charge skill among its skillsPicks. Its card text is looked up through "e_skill_name_" plus the skill id. Id 30 belongs to Silence, and BuffIconElem reads that entry, so Charge needs an id and Localization rows of its own. Reusing 30 would break the Silence buff icon. The tutorial_ rows in the Localization table need real text in each of the nine non-English languages and in English. Today some rows probably carry a "Tutorial: step" placeholder, and others are missing in some languages, so Localization.Get returns the English text. The credits label has no UILocalize. I will attach one keyed to "credits" in the scene setup, so switching language redraws it. The stats label for StepsCount should read "Steps taken". I still need to check where that key lives.

For tests, one data test loads EnemySkillsPresets.charge.id and asserts the Sand Worm picks it. It also checks that the name resolves to "Charge" while id 30 still resolves to "Silence". Another test reads every tutorial_ key from the raw CSV and checks that none of the English texts starts with the placeholder. Under each offered language it asserts the text differs from English. The test restores English in a finally block, so a failure does not leak the language into other tests. Town tests cover Polish credits, and Japanese set in the settings, shown in the quest title and kept across a restart.